In the graph window's zoom mode, dragging a box over the whole curve zooms in correctly once. Doing it again over the same curve should not lose the zoom or push parts of the curve off the panel. The scale should hold, and the start, middle and end of the curve should all stay visible. Users naturally repeat a selection.

The zoom-mode test currently clicks button_ZoomMode and drags from NaTela(199) to NaTela(0). It then checks that scaleX exceeds escala * 1.5 and that only the middle point, NaTela(100), falls inside painel. That covers a single zoom from the starting view. It misses the case where the view is already zoomed and the user selects the same curve again. That second selection is read from the new on-screen positions. The zoom code probably converts those positions back through the current scale and offset. If that conversion is wrong, it only shows up when the scale and offset are not the defaults. The endpoints are the first to fall off the panel, which a middle-only check does not catch.

I will repeat the drag twice, recomputing topo and fundo through NaTela each time so the second box covers the curve as it now appears. After each pass, the test asserts that scaleX stays above escala * 1.5. It also checks that NaTela(0), NaTela(100) and NaTela(199) each have X within 0 and painel.Width and Y within 0 and painel.Height. The zoom handling itself still needs a look so that a second selection of the same extent keeps the scale instead of compounding or resetting it.